The general (non-assistant) deductions and surplusages need to be creatable, editable and listable through the API. Today their response types are empty, and AutoMapper has no mappings between the request DTOs, the entities and the responses. Mapping fails or returns blank objects, so these salary adjustments can't be fed into payroll. Full and select-list responses should expose at least the id and name, and deductions should also expose their type.

The salary mapping profile already maps the assistant-specific types, AssistantSurplusage and AssistantDeduction, with ReverseMap. It has nothing for the plain Deduction and Surplusage entities. GetDeductionResponse, GetDeductionSelectListResponse, GetSurplusageResponse and GetSurplusageSelectListResponse have no members at all. Any service that calls _mapper.Map on these types either throws a missing-map exception or produces empty objects. I'll give the responses Id and Name properties, add Type (DeductionType) on the deduction ones, and register explicit one-way maps: Create/Update DTO to entity, entity to full response, entity to select-list response.

I'm choosing separate one-way maps over ReverseMap like the assistant types use. The request DTOs and the responses are different classes, and I don't want responses mapping back onto entities. The profile needs usings for the Deductions request and response namespaces. Surplusage responses sit in the Deductions response namespace too. Property names must match the entity for convention mapping to work, so I still need to check that Deduction has Name and Type and that Surplusage has Name. A test should call AssertConfigurationIsValid on the profile and check that Id, Name and Type are carried through. Separately, the warehouse profile needs a SaleFactor to GetPharmacyFactorDto map for the pharmacy factor list.